The parser builds each node-and-parent link by hand in two steps, setting the child slot and then the child's ParentNode, repeated across many files. This is noisy, and one forgotten half leaves a tree with wrong parent links. I want one consistent, single-expression way to attach a child, used everywhere.

In the postfix expression loop, the CALL/DEREF case and the POSTINC/POSTDEC case both wrap the already-parsed expression e in a new node. Each does it with a pair of statements, one assigning the operand slot and one setting e.ParentNode to the new node. The same pair shows up in the type, statement and member parsers. Every copy is a chance to set one side and forget the other. I am adding a small generic Adopt(child, parent) helper that sets child.ParentNode and returns the child, so the link becomes a single assignment expression.

The helper has to be generic so its return type matches the slot. Operand1 and Operand take the base node type, but other call sites assign to typed slots such as TypeNode or ElementTypeNode. Here e is never null, so the helper need not handle null. The indexer case, where the name can be null, still guards separately. I am changing only the mechanics here, not the tree shape. A test should check that after parsing something like f(x)++ or a[i]--, the CALL/DEREF node's Operand1 and the UNOP node's Operand each have ParentNode set back to that node.